In the GIS map window, a field whose combo entry shows an alias, such as "Layer.Field (Alias)", does not work as a search choice. The attribute search finds nothing in it, because only the bare dataset-qualified name is compared. The customer's saved default field is also not reselected when the window reopens. Separately, the path of the loaded map document does not appear in its intended place on the status strip. Both search and restore should work for aliased fields, and the path should display properly.

While building the field list, the loop restores the customer's saved choice by comparing strFieldName with cs.DefaultGISField. The saved value probably comes from the combo text. The item added to cboFieldName can differ from strFieldName, since it probably carries the alias in parentheses. So the comparison fails, and the selection falls back to index 0, "<All Fields>". I will compare against the text of the item just added, cboFieldName.Items(Count - 1). That way the match uses exactly what the user saw and saved, rather than copying the display format a second time.

The search loop has the same cause. It accepts a field when the index is 0 or when strFieldName equals cboFieldName.Text, ignoring case. An aliased entry never passes that test, so the search skips every feature in that field. I will keep the bare-name check and also accept strFieldName followed by " (" + AliasName + ")". That composed form has to agree with how FieldsPopulate builds its items, and I still need to confirm that. Both checks stay case-insensitive through ToUpper. Fields shown without an alias still match on the bare name.

The MXDFile setter writes the path to stsGISMap.Text, the strip itself, where it probably never shows. It belongs in tsplblMapPath. Tests should cover three things: a saved aliased default field is reselected after reopening; a search limited to an aliased field returns its features; and the label shows the map path after MXDFile is set.